The network manager runs the whole retry loop on background threads: it bumps the attempt count, marks a task as retrying, waits out the policy delay and sets the final OK or ERROR status away from the game's frame loop. Game code that reads a task's status or attempt count can see it change mid-frame. The retry wait also runs on its own clock, separate from the game. Only the HTTP send itself should happen in the background. Retry decisions, delays and status changes should happen on the frame loop, like the handlers already do.

Today AddTask hands the task to Run on the thread pool. Run loops there: it increments Attempts, awaits Send, asks Policy.ShouldRetry, sets Status to RETRY, awaits Task.Delay for DelaySeconds, and finally sets OK or ERROR from Code before enqueuing on Finished. Update, which Ticker.OnTick calls once per frame, only drains Finished and calls Complete. So the handler runs on the main thread, but every state change before it happens on a worker thread. Anything on the frame loop that polls Status or Attempts races with it. The retry delay is also a wall-clock timer that keeps counting while the game isn't ticking.

I'll cut the background part down to one send per attempt. A private Start increments Attempts on the calling thread, then runs Send in Task.Run and enqueues the task on Finished whatever the outcome. Update now owns everything else. For each finished task it asks ShouldRetry with the current Attempts and Code. On a retry it sets RETRY and parks the task in a plain list keyed by Time.unscaledTime plus DelaySeconds. Otherwise it sets OK when Code is 200 and ERROR when it isn't, then calls Complete. At the start of each Update, any parked task whose time is at or before now is removed and started again. I considered keeping the Task.Delay and only moving the status writes. But then the retry would still fire from a timer thread, and frame time would still not govern it. Using unscaledTime means pausing with timeScale doesn't stall retries. Ticking, though, now drives them, which I think is the intended coupling.

Some details to get right. The waiting list is touched only from Update, so it needs no locking, as long as nothing else calls Update off the main thread. I walk it backwards so RemoveAt doesn't skip entries. Due tasks are resent before Finished is drained, so a task parked this frame, even with a zero delay, goes out on a later Update call at the earliest. Attempts now increments in Start. That means the first increment happens on whichever thread calls AddTask, and later ones happen on the frame loop. Callers probably use the main thread, but I should check. Code is written on the worker and read after it comes back out of Finished, and that handoff goes through the concurrent queue. The class summary and the Update comment need rewording to match.

A test should pin down a few things. A failing task should sit in RETRY and not be resent until enough frame time passes. Once it's resent, Attempts should go up by one per try. The final status should be set just before the handler runs, on the main thread. And a policy that stops retrying should lead to exactly one Complete call, with ERROR, or OK when Code is 200.